The guess window for cross-server matches works, but its setup and button-handling code is hard to read. Locals carry generic names such as `gameObject`, `gameObject2`, `current` and `current2`, so it takes effort to tell which side's organisms or which popup a line refers to. The VIP icon calls also wrap a plain number in an explicit nullable constructor, which adds noise. I'd like this code tidied so each variable says what it holds and the calls read naturally. The window must look and behave exactly as it does now: same organism lists, same VIP icons, same guess popups for each side.

Today the window's init code fills in both contestants' faces, names, levels and VIP icons, clears the two organism tables, then loops over `gInfo.user_a.organisms` and `gInfo.user_b.organisms`. For each organism it creates a "CrossServerContentOrg" object, parents it under `orgRoot_a` or `orgRoot_b`, resets its local position and scale, calls `InitUI` and `SetFatherWindow`, and repositions the table. In `buttonEventBase`, "ButtonGuessA" and "ButtonGuessB" each open "CrossServerWindowGuessModel" and call `Init(this.gInfo, 1)` or `Init(this.gInfo, 2)` on it. None of that logic is wrong; the problem is only how it reads.

The names are the main cost. `gameObject` in the loop body shadows the sense of the component's own `gameObject` property, and `current`/`current2` or `gameObject2` say nothing about which side they belong to. I'll rename the loop variables to `organismA`/`organismB` and the created objects to `contentOrgA`/`contentOrgB`, so the A and B loops are obviously parallel and a mix-up between them would stand out. In the button handler the two branches are separate scopes, so both can use one descriptive name, `guessModelWindow`, instead of the numbered pair; the only thing that differs between them is the side argument, and the existing comment already explains that 1 means user_a and 2 means user_b.

For the VIP calls, `new int?(2)` can become just `2`, since C# converts an int to `int?` implicitly. One thing I still need to check is the `CheckShowVip` signature in `game_manager`: if there is an overload whose fourth parameter is a plain `int`, the bare literal would bind to that one instead, and behaviour could change. If the only candidate takes `int?`, the call is identical.

I considered going further, for example pulling the two near-identical loops into one helper that takes a table and an organism list, or moving the `Reposition()` calls out of the loops since the comment notes a single call afterwards gives the same final layout. I'm choosing not to do either here. The goal is a pure naming and readability pass with no change to what runs, and both of those alter the call sequence, which I'd rather do separately where it can be judged on its own. Keeping the loop bodies line-for-line equivalent also makes review trivial: every statement keeps its position and arguments, only identifiers change.

Edge cases are limited because control flow doesn't change. Empty organism lists still skip their loop body, and the rest of the method, including the reward lookup via `PVZ_Tool_manager.getToolInfoByID`, is untouched. The new local names must not collide with fields or other locals in the method; I'll confirm nothing else in the class is already called `organismA`, `contentOrgA` or `guessModelWindow`. No other file needs to change, since everything renamed is local.

For verification, the check is that behaviour is unchanged: opening the guess window should show both players' VIP icons as before, both organism tables should hold one entry per organism in the right column, and pressing each guess button should open the model window initialised for side 1 or side 2 respectively. If there's any test harness for these windows, a case asserting the side argument passed per button would pin down the one place where a copy-paste slip in the renaming could matter.